The data-control design package registers its palette components, property editors, component editors, property categories and dataset actions using class references built generically from type handles. Those references probably do not carry the class's ancestry or its specific class-reference type. As a result, registrations made against a base class such as TDBLookupControl may not reliably reach descendants like TDBLookupComboBox, and the dataset actions are passed as plain class references instead of basic-action class references. Each data control and dataset action should be registered through a proper class reference that knows its parent class, so designer lookups behave as they do for other VCL classes.

Today the registration routine builds every registration target's class reference on the spot with s.Unit.GetClassReference(typeof(X).TypeHandle). That covers the thirteen palette components in the first block, TDBCtrlGrid in the second, the DataField, KeyField and ListField editor targets, the TDBImage and TDBGrid component editors, the ten dataset actions, and the category registrations for TDBLookupControl, TDBRadioGroup and TDBCheckBox. A generic reference like this probably knows only the instance type handle. It likely has no parent link and is not the class-specific reference type that other parts of the design-time code expect. The action array is typed s.ClassReference[], and it is then handed to action registration through Meta.Instance.

The need comes from how the designer resolves registrations. A property editor registered on TDBLookupControl for KeyField, or a category wildcard such as "*Field", is meant to apply to descendants as well. That probably requires walking from a component's class reference up through its parents. Actions are different: the registration code likely wants references of the basic-action class-reference type, not bare ones. A reference that carries no ancestry, or has the wrong static type, breaks both of these.

So for each data control and dataset action used here I will give the class a nested class-reference type with a static singleton. Its constructor sets FInstanceTypeHandle and sets FClassParent from TObjectHelper.ClassOf on the base type, and the registration code will use that singleton directly. For the controls the nested types derive from TControl's class-reference type. For the actions I will make TDataSetAction's reference derive from TBasicAction's class-reference type, and type the actions array as an array of that type. The alternative the code itself suggests is to keep calling GetClassReference and somehow patch it to fill in parents. I would rather not do that: it leaves the static type as plain ClassReference for actions, and it does not give one stable instance per class. Singletons also mean TDBLookupControl, used three times, and TDBImage and TDBGrid, each used twice, resolve to the same object every time. That matters if anything compares references by identity.

Other files have to change to allow this. Every affected class needs to be partial so the nested type can be declared elsewhere: TDataSetFirst through TDataSetRefresh, TDBEdit, TDBText, TDBLookupComboBox, TDBLookupListBox, and the rest. The per-action reference types also need declaring. I should check that the action registration call actually accepts the TBasicAction reference array type, and that the odd hashed names such as __nb235c1e93c71e7796b98d39c match what the design packages already use. What those names mean is unclear to me, but they have to be consistent.

Some references stay generic on purpose for now: TCustomDBGrid, TField, TColumn and TWinControl keep GetClassReference. The array sizes must still equal their initializer counts, which are 13, 1 and 10. Static initialization order needs care too, because each constructor calls ClassOf on the base type. If a parent's reference is not yet initialized, that could probably recurse or yield a fresh reference, so I need to confirm ClassOf handles this.

A test should check that each registered component's reference chain reaches its expected ancestor. For example, TDBLookupComboBox should reach TDBLookupControl, and TDBGrid should reach TCustomDBGrid. It should confirm that KeyField and ListField editors resolve for the lookup descendants, and that all ten actions register under the dataset category in navigation order. It should also check that repeated reads of a class's reference return the same instance.